The customer worker picks its data source with a switch on `LocalDb.UsageType` that tests the bare numbers 0, 1 and 2. A reader has to remember that 0 means server-only, 1 means local store and 2 means the hybrid mode. The settings page calls mode 1 "Offline", and the code comments call the modes "Positive", "Passive" and "Random", so it is easy to get them mixed up. The mode checks in this worker should read by name, the same way as everywhere else that tests the setting. The behaviour of each branch must not change.

Every method in this customer worker switches on `GalnoLor.Mobile.Helper.sData.LocalDb.UsageType` with `case 0`, `case 1` and `case 2`. The `#region` labels say what each case is: "Data Source : Server", "Data Source : Local" and "Data Source : Fleksible". One comment in the hybrid branch even spells out "mode 2" in words. So the meaning is there, but only in prose. The integer literals carry it in the code itself. In the local branch of one method, the code delays 50 ms and then shows "Sunucu bağlantısı sağlanamadı." That branch is easy to misread when all you see is `case 1`.

A `UsageType` enum already exists in `GalnoLor.Mobile.Helper`. Its doc comment maps the settings page's names: 0 is Online, 1 is Offline, and 2 is Hybrid. I will tighten that comment so that it says plainly that the member is called Local even though the label reads "Offline". The real need here is consistency. The fiche worker, the login page and the fiche, stock-fiche, visit and collection views all compare this same setting, and I am moving them all to `(int)UsageType.X` at the same time. If this worker kept its raw numbers, it would be the one place where the mapping has to be remembered.

`LoginSettings.UsageType` is stored as an int, which is why I cast the enum member in each case label rather than changing the stored type. I prefer that to changing the property to the enum type. That change would also reach the local DB mapping and the settings page's segment binding, and a readability fix should not take that on. A C# case label accepts `(int)Helper.UsageType.Online` because it is a constant expression, so the switch still compiles as a switch on an int. I qualify the name as `Helper.UsageType` here because this file uses `Helper.sData` in the same style. The fiche worker seems to import the namespace, so it can write `UsageType` without the prefix.

The thing to get right is that the enum values line up exactly: Online is 0, Local is 1 and Hybrid is 2. If they did not, the branches would shift silently. The doc comment states that mapping, and I should check the member declarations themselves rather than trusting the comment. Any stored value outside 0 to 2 still matches no case, just as before. I am not touching the bodies. In particular, mode 2 still shows the message from a reachable server that reports a failure and returns null, with no fallback to the local store. Whatever that behaviour is, it stays as it is.

Nothing here changes at runtime, so a test should pin down the mapping itself. It should assert that `(int)UsageType.Online`, `(int)UsageType.Local` and `(int)UsageType.Hybrid` equal 0, 1 and 2. If anyone later reorders the enum members, that test fails, instead of every switch in the app quietly routing to the wrong data source.